The hidden 9002 test action in this GUI form no longer compiles. The ARBA withholdings export now names its period value Mensual, not MENSUAL. The call should use the current name so the project builds again and the April 2018 monthly export test still runs.

When np is 9002, the handler calls DeltaGestion.Objetos.AFIP.ARBA.ExportarRetenciones. It exports the ARBA withholdings from 1 April 2018 to 30 April 2018 for a monthly period into a CSV on the user's desktop. It passes the period as ARBA.Periodo.MENSUAL. The period values are probably now Pascal-cased, so MENSUAL no longer exists and this line breaks the build. The sibling files are being moved to current names in the same way, for example the PadronIIBBNegocio calls now take a register type instead of the connection string.

The smallest fix is to switch the member to Periodo.Mensual and keep the dates, the output path and the 9002 trigger as they are. I could add an alias named MENSUAL inside the enum, but that would keep two spellings alive for one value. Other callers of Periodo with the old upper-case names still need a look. The check is simply that the project compiles and that 9002 still asks for a monthly export for April 2018.